The grid keeps the saved current-row state in fields with meaningless names like afd, aff, afe and afg. Code that saves and restores the current row around data refreshes is hard to read and easy to get wrong. I want these fields to have descriptive names, with no change in behaviour.

In this part of the grid, two finally blocks clamp tempPosition before the currency-manager branch. When tempPosition is below RecordCount they store it as is. Otherwise they store tempPosition - 1 into afd. A comment explains that afd is clamped against RecordCount while the row the grid moves to is clamped against RowCount. SaveCurrentRowKind also writes afd: 0 by default, -1 for a new-record row and -2 for a filter row. So afd is the saved row position that RestoreCurrentRowKind reads back. The opaque name hides that link.

I am renaming afd to savedRowPosition everywhere, and the comment with it. Its siblings become savedNoCurrentRow, savedJanusRow and savedCellBoundsShown, and the doc comments elsewhere change to match. This is a pure rename: the clamping logic and the sentinel values stay the same. I still need to check every other reference to these fields and make sure the build succeeds. Existing save/restore tests should pass unchanged.